The publisher and the WCMS page code are full of redundant conversions that make them harder to read. `.ToString()` is called on values that are already strings, such as XML attribute values, exception messages and query-string entries. There are also leftover locals that are never read. I'd like these cleaned out across the project without any change in behaviour, so the taxonomy and publication code reads plainly and real conversions stand out from noise.

In the publication loop, `pubId`, `pubUrl`, `structureId` and `menulevelId` come from `XmlAttribute.Value` followed by `.ToString()`. `Value` is already a string, so the extra call does nothing except add clutter. The same goes for `exc.Message.ToString()` in the log call of the taxonomy-insert catch block. After the loop that fills each `pubNode.InnerXml` with `leafStr`, the method also copies `vtdXml.InnerXml` into `vtdString`. Nothing in the surrounding lines uses it, so I'll confirm it is dead in the rest of the method and then drop it.

Behaviour has to stay identical, and the null cases are where that matters. If `pub_id` or `pubUrl` is missing, the attribute indexer returns null and `.Value` throws a NullReferenceException. The existing comment calls this out as ending the update, and that still happens after dropping `.ToString()`. The `structureid` and `id` reads stay behind their null checks. For the pages, `QueryString[...]` returns a string or null, and every use is already guarded by a `!= null` check or is a plain `==` comparison. So comparing directly with `""` or `"fullscreen"` gives the same result.

I'm doing this as a broad sweep rather than file by file, so it also covers the WCMS pages and the `topicType.ToString().ToLower()` checks. In one page I'll rename `tmpListUrl` to `webUrl`, since it is the URL passed to `GetSPWeb`. There is no new logic to test. A regression run of a publication update should produce the same taxonomy output and the same exception when a Publication node lacks `pub_id`. The pages should still resolve `listName`, `pid` and `tid` from the query string, and still ignore a parameter that is empty.